The probing parser gives back a thumbnail address that is only a relative path, such as "2vid/jpg/4521.jpg". The page's host is missing from it. Downstream code cannot fetch that path, so the thumbnail never loads. Both the existence probe and the stored ThumbUrl need to be full addresses that resolve against the video page.

Right now the loop builds each candidate with string.Format("{0}vid/jpg/{1}.jpg", i, thumbMp4). It passes that relative string to DownloadProcessor.requestSource to check whether the thumbnail exists. On a hit it formats the same relative string a second time into info.ThumbUrl. A bare path has no host, so the probe is probably not hitting the real server, and the stored value can't be used by callers either. The fix is to resolve each candidate against info.PageUrl with new Uri(new Uri(info.PageUrl), ...). I use Uri resolution instead of joining strings by hand because it handles the page's path and slashes correctly.

I build the absolute string once and use it for both the request and ThumbUrl, so the two cannot drift apart. A test should check that ThumbUrl comes out absolute on the page's host, for example ending in "2vid/jpg/4521.jpg" for the sample page.